The level HUD setup in the menu script still refers to the old names for level goal and limit kinds, so it no longer matches how levels describe themselves and will not build. It needs to follow the current level description. Score-only levels should hide the target widgets, and move-limited levels should read "MOVES LEFT".

Right now Menu_UI checks `levelData.targetType` against `NoTarget` and `limitType` against `MoveCount`. The level description on each level prefab now uses `TargetType` values `Score`, `Blocking`, `Drop`, `Miner` and `Tile`, and `LimitType` values `Moves` and `Timed`. Neither old name exists there any more. `Score` is the goal kind with nothing to collect or clear, so it takes the place of "no target": those levels hide `target` and `targetTypeIcon`. `Moves` replaces `MoveCount` for the "MOVES LEFT" heading. I'm doing a straight rename of the comparisons rather than restructuring the branches. The `else if` is just the negation of the first test, so it stays an exact complement.

Timed levels still take the non-moves path, and every goal kind other than `Score` still reaches the target-display branch. Other scripts that compare against the old names probably need the same treatment and still need a look. A test should cover three cases. A `Score` level hides the target and its icon. A `Tile` or `Drop` level shows them. A `Moves` level gets the "MOVES LEFT" heading, and a `Timed` level does not.